Several UI tests drive the real X server mouse by hand. Each one works out a control-relative point, converts it to screen coordinates, builds an xdotool command string and then pumps messages. This is repeated and easy to get subtly wrong. Tests should be able to say "click the middle of this area of this control" in one step.

In this test the mouse pages the grid's horizontal scroll bar and then clicks a displayed column header so that `grid.SortedColumn` becomes set. Today it computes two screen points with `PointToScreen`. It chains both clicks into a single `Ui.Xdotool` call with a 0.3 sleep between them, then pumps for 300. Another test repeats the same centre-of-rectangle arithmetic to tick a checkbox cell. I'm adding a helper on `Ui` that takes a control and a rectangle in that control's coordinates, clicks its centre, and pumps 300 after the click.

Here the click becomes two helper calls. The scroll bar target is a zero-width rectangle at `bar.Width - 40` spanning the bar's full height, so its centre lands on the same point the test clicks today. Splitting the clicks means the header rectangle is computed after the scroll has been pumped rather than before. That is probably more accurate. The assertion on `SortedColumn` should still hold.